Splitting a wall whose elevation profile has been edited, such as a gable wall split at its ridge, gives wrong pieces. The first piece keeps the original wall and its whole edited profile even though its location line now covers only part of the length. Every other piece comes out as a plain rectangular wall that has lost the sloped top. Each piece should carry exactly its own share of the original profile, so that a gable split at the ridge gives two halves that each keep their slope. Walls without an edited profile should split as they do today.

Today `SplitAlong` walks the bounds from `Bounds(cuts, info.Length, gap)`. For the first bound it reuses `info.Wall` and sets its `LocationCurve` to the shortened line. For each later bound it calls `NewWall`, which uses the line, height and base offset overload of `Wall.Create`. That works for ordinary walls. For a wall with a sketch, it fails in two ways. The reused wall still holds the full profile sketch, which no longer matches its shortened location. The new walls are plain rectangles at `info.Height` and `info.BaseOffset`, so the gable shape above them is lost.

Trimming the sketch of the reused wall in place would mean editing sketch curves through a sketch edit scope, and it would still leave the other pieces to be built some other way. A simpler route is that, whenever `info.Wall.SketchId` resolves to a `Sketch`, no piece reuses the original. Each piece is created with the profile overload of `Wall.Create`, given its own part of the profile, and the original wall is deleted at the end. The deletion has to come after `RestoreInserts`, because that step probably still reads the inserts from the original wall and moves them to the pieces. I should check that it does not rely on the first piece being the original element. Walls without a sketch take exactly the old path, so I only need to thread an optional profile into `NewWall`. `CopyParameters` keeps copying everything except user height and base offset, which the profile now determines anyway.

To get one piece's part, I take the start point of every curve in `sketch.Profile` as a corner of a polygon. I then clip that polygon twice with a half-plane step: once keeping points where `info.DistanceAlong(p) - from` is not negative, and once where `to - DistanceAlong(p)` is not negative. An edge that crosses a boundary gets the interpolated point. I then close the remaining corners back into lines. Because the clip is linear along the wall, the new points stay in the wall's vertical plane, which is what the profile overload needs.

The clipping has edge cases. A corner lying exactly on a cut has side zero. It is kept once, and no extra intersection is added because the crossing test uses a strict `sideA * sideB < 0`. The ridge vertex of a gable split at its midpoint is exactly that case, and it must not be duplicated into a zero-length line. This approach also takes shortcuts I should be honest about. Arcs in the profile become chords, since only the end points are used. A profile with more than one loop, such as an opening sketched into the elevation, would have all its loops flattened into a single polygon, which is wrong. For now I accept a single outer loop of straight edges, which covers gables and stepped tops.

With the gap, each piece's `from` and `to` already exclude the gap, so clipping to those bounds leaves the gap empty in the profile as well. Deleting the original wall means its id no longer exists after the split. Callers that hold on to `info.Wall` after `SplitAlong` returns should be checked.

For a test, the existing gable case that splits at the ridge at 10 should also check each resulting wall's sketch profile corners in X and Z. The halves should read as 0,3.5 10,3.5 10,16 0,13.5 and 10,3.5 20,3.5 20,13.5 10,16. That pins down both the clipping and the fact that both pieces carry their own profile. The current assertion on `Cuts()` and the invalid-wall case for a short wall should keep passing unchanged.